Two actions in this page model crash the app. One is the resync request: if inserting the sync record or running the sync action throws, the exception goes unhandled. The other is the number prompt, which crashes when the entered text is not a valid integer. Both should fail gracefully. A failed resync should tell the user what went wrong.

In the resync handler, the code builds an InitialSync record and awaits _repo.Insert and then _sync.DoSyncAction. Only after both does it show the "Resync Requested..." toast. Nothing catches exceptions there. Because this sits inside an async command, an exception from either call probably reaches the app as an unhandled crash. I'll put all three calls in a try block so the toast only appears on success. The catch shows an Alert titled "Resync Failed" with the exception message. That lets the user see the actual cause, where a generic message would hide it. Catching Exception broadly is fine here, since this is the UI boundary.

Further down, the prompt result is already checked with result.Ok. But int.Parse(result.Value) still throws on empty or non-numeric input. Switching to int.TryParse and returning early matches the existing cancel path, so bad input is treated like a cancel. Tests should cover a throwing repo or sync producing the alert and no toast, and non-numeric or empty input exiting before the stopwatch work starts.